The Production module's controllers and views contain misspelled and oddly named identifiers. In the Excel export code, the catch variable is named `eionex`, and the header and data loops use a confusing set of counters: `startCol2Int`, `startRow2`, `col2Int` and `row2Int`. Elsewhere the module has `eioe`, `AnalyzeAvailibility`, `GetCompleBookingList` and `sqlOurSuplliers`. These names make the code harder to read and search. Names should be clear and correctly spelled throughout the module, and behaviour must stay exactly the same: the same cells are written, the same messages are logged and the same exceptions are thrown.

In this file, `SetCellValue` writes a value to `sheet.Cells[row, col]`. If that fails, its catch block builds the message "SetCellValue(): " plus the exception message. It logs that message through `LogController.Instance.ItemError` and then throws a new `Exception` carrying only the message. The caught exception is called `eionex`, and I can't tell what that name is meant to say. The table-writing method works out a start column and start row from `startCell` using `ColAsInt` and `RowFromCellName`. It writes column names across the header row, then writes each `DataRow`. Before each row it resets the column counter to the start column and indexes the row with `col2Int - startCol2Int`. The "2" in `startCol2Int`, `col2Int` and `row2Int` suggests there is a second set of counters, but there is only one. That misleads anyone reading the code.

My approach is a pure rename. The catch variable becomes `ex`, and the counters become `startColInt`, `startRow`, `colInt` and `rowInt`. I also update the comment that spells out the table index formula so it uses the new names. I keep the declarations, loop bounds (`colInt < dt.Columns.Count + startColInt`), increments and calls exactly as they are. I also leave the existing behaviour described in the comments alone: the error is logged twice when a caller also logs, the inner exception is dropped, and DBNull values are passed straight through. Changing any of that would be a separate, behaviour-changing task.

The same cleanup is needed in other files. In the print and PDF export catch blocks, `eioe` becomes `ex`. In the module controller, `AnalyzeAvailibility` becomes `AnalyzeAvailability` and `GetCompleBookingList` becomes `GetComplexBookingList`. Their call sites in the two views and the doc comment on `PossibleToProduce` need the same update. The local `sqlOurSuplliers` in the booking SQL builders becomes `sqlOurSuppliers`, in both places it appears. Since the public method names change, I still need to search the whole solution for other callers, including any reflection or string references, so nothing breaks at build time or at runtime.

No output should change, so a test should pin down the current behaviour. For a DataTable with a start cell in column 3 and four columns, the header should go in columns 3 to 6 of the start row and each data row should follow directly below. A table with no rows should produce only the header row. A failing write should still throw an exception whose message starts with "SetCellValue(): ". A successful build confirms that every renamed reference in compiled code was updated.